The fish movement script is hard to read and maintain because many of its private fields and methods have names that are unclear or misleading. A boolean and an integer array have cryptic names. The distance helper is named as if it were a test. The method that moves the fish forward is named after angle interpolation. The random-rotation handler and the initial-state method have meaningless names. Two unrelated methods share one overloaded name. I want every one of these to have a name that says what it does, so the state machine can be followed. Behaviour must stay exactly the same.

The script drives a fish through a set of move modes. When CanChangeMoveMode allows it, the fish advances by speed, and the switch dispatches on moveMode. If the camera is farther than maxDistance or closer than minDistance, the fish switches to Flee. EnterTargetState then runs for 2 seconds of accumulated fixed time, either heading toward the camera or swimming away from it, and after that it resets and picks a random mode. The logic is reasonable, but the names hide it. `lerpAngle` only calls transform.Translate along forward, so it is really a move-forward step. `TestTarget` returns Vector3.Distance. `fang` marks that a new pitch target (futrueAngleX) has to be chosen. `bujin` holds the horizontal angle increments. `accumulatedTime2` is the flee timer. `Nonentity` is the random-rotation handler, and `EnterNone1` is simply the entry point for the None state.

The worst confusion is `generateLerpToAngles`. There are two of them: a version that takes a FishMoveMode and picks pitch targets, and a private parameterless version that turns the yaw toward dirDelta until the remaining difference is within 5 degrees. Overloading one name for two different jobs invites mistakes. So I will rename only the parameterless one, to LerpToAngleY, and leave the mode-taking generator as it is.

The new names are MoveForward, DistanceTo, pickAngleX, angleSteps, fleeTime, RandomRotating, EnterNone and LerpToAngleY. Each says what the member does, and nothing else in the code changes: no value, comparison or branch. I could go further and clean up the logic, such as the repeated Camera.main lookups or the misspelled futrueAngleX and futrueAngleY. I will leave that for a separate step, so that this one stays a pure rename that can be reviewed by matching each old name to its new one.

Every renamed member is private, so all references are in this file, and each one has to be updated together. That covers fang in the mode picker, in generateLerpToAngles(mode) and in the branch where onReached is null, bujin in the left, right and random rotation handlers, and all four TestTarget call sites, two in the update method and two in EnterTargetState. The one way this could break is if something reaches these members by string. Unity's SendMessage, Invoke, or an animation event would all still compile and then fail silently after a rename. I still need to search the project for those strings. The fields carry no SerializeField attribute, so renaming them should not drop any Inspector data.

I also need to check for name collisions. MoveForward, DistanceTo and the other new names must not clash with existing members or with MonoBehaviour methods. I will keep the field names in camelCase and the method names in PascalCase. The parameterless LerpToAngleY is private like the old method, so its accessibility does not change.

Testing should confirm that nothing changed in behaviour. The fish should still advance each fixed step at the current speed. It should still enter Flee beyond maxDistance (20) or inside minDistance (8), and still leave Flee after about 2 seconds with fleeTime back at zero. Random rotation should still set a yaw target once and then turn toward it. A play-mode check that records the fish's position and angles over a fixed seed, before and after the rename, would pin this down best.